When a line that has already been sent to the kitchen gets a line discount, the cloud keeps the order's percent and coupon check discount computed from the old lines. The saved order's total and discount then differ from what the till shows. After the change, the cloud should store the same check discount the till displays.

Today the sent-line branch of the line-discount path finds the order and checks that the line exists with `SentLines.Any`. It then sends a "lineDiscount" kitchen command carrying only the line id and the discount. The cloud recomputes the order from its lines, but the check-level discount (percent and coupon) stays at the old amount. An 8 % check discount on 300, for example, is still 8 % of 300 after a 5 % line discount, while the till shows 8 % of 285. The cloud cannot derive that amount itself, so the till has to send it.

I'll switch the check to `FirstOrDefault` so I keep the matched line. Then I compute the check discount the order would have with that line after its new `LineDiscount`, using the same helper the void/lifecycle path uses, and send it as "discountAmount". The helper clears unsent `Lines` because those are not in the cloud order yet. A test should apply an 8 % check discount, send the order, discount a sent line 5 %, then refresh and assert that the cloud total and discount match the till (262.2 and 22.8).